In the entry edit grid, and in several other item grids, editing a row whose quantity cell is empty does nothing: the focused field never gets picked up, so the row is not processed. An empty quantity should count as zero, so that editing such a row still triggers the usual recalculation.

The cell-change handler reads itemCode, quantity, serial and kind from the row, then reads fieldName from gridView.FocusedColumn, all inside one try block. Convert.ToDecimal fails on a blank cell value, such as DBNull. When it fails, control jumps to the catch before fieldName is assigned. fieldName stays empty, and the handler quietly does nothing for that row.

I will read the quantity cell through a shared ValueConverter.ToDecimal helper that treats an empty value as 0. I won't patch each handler with its own null checks, because the same read appears in many forms and they should all behave the same way. This covers InvoiceForm, BillingForm, DateFilterForm, RecordEditForm, both ItemEntryForm variants and DocumentEditForm5, along with others. The outdated comment in ItemEntryForm3 needs rewording to match. I should check what the helper does with text that is not numeric. A test should show two things: an empty quantity still leads to fieldName being read and the row being processed with quantity 0, and numeric quantities convert exactly as they do now.